Mouse-over detection in AUpdate only works with an orthographic main camera. With a perspective camera, hover events fire for whatever sits at the centre of the view instead of what is under the cursor. Hovering should track the pointer under either projection.

Right now AUpdate builds the ray from Camera.main.ScreenToWorldPoint(Input.mousePosition) and points it along the camera's forward axis. Input.mousePosition has a z of zero, so for a perspective camera that world point is probably just the camera's own position. Every cast then goes straight down the view centre, wherever the mouse is. With an orthographic camera, the point moves across the view plane and a forward direction is correct, which is why the bug hides there.

I'll use Camera.main.ScreenPointToRay instead. It gives the correct origin and direction for both projections. I'll keep the existing Physics.Raycast call and the onMouseOver handling, passing it ray.origin and ray.direction. Giving ScreenToWorldPoint a depth would only patch the origin, and the direction would still be wrong. The comment needs rewording too.

Another class has the same origin-and-forward pattern, so it needs the same fix. The method still depends on Camera.main existing. A test should place a perspective camera and put an object off-centre under the pointer, then expect onMouseOver. An orthographic setup should keep working.